The metadata Load methods name their list-length locals num, num2 and so on. In the method that reads the difficulty and then two NPC template ID lists, it is hard to tell which count belongs to which list. I want each count local named after the list it sizes, so the serialization code is easier to read and check. How the data is read must not change.

Load reads difficulty as an int. It then reads an int count, and either creates playOnceNPCTemplateIDs with that capacity or clears the existing list. For each index it adds a 0 slot and overwrites it with another ReadInt32. It then does the same for playAlwaysNPCTemplateIDs with a second count. The two counts are held in num and num2. Those names say nothing, and a reader has to follow the code to see that num2 belongs to the second list. I'll rename them playOnceNPCTemplateIDsCount and playAlwaysNPCTemplateIDsCount, using the pattern of field name plus "Count" that the sibling Load methods use, such as actionsCount, statesCount and typesCount.

This is a rename and nothing more. The order of reads, the null-or-clear reuse of the lists, the Add-then-assign loop shape and the loop variables i and j all stay as they are. I'm not trying to merge the two near-identical blocks into a helper. That would be a bigger change, and it would break from the one-block-per-list shape the other loaders share. Any existing round-trip test should pass unchanged. A useful check is that loading the same stream twice into one instance still gives two lists of exactly the encoded lengths, with nothing appended to the old entries.